Lua scripts cannot reach the character transform held by the Electric Helper. Today they can only call its music and other helper functions. Please expose that transform to Lua as a read-only static value, so gameplay scripts can position effects or audio relative to the character.

The ToLua wrap for BraveRix.Electric.Helper registers only functions in its static library, things like MusicStop, MusicPause and MusicSetPitch. It registers no variables, so the static characterTrans field on the C# side, which probably already exists or is being added there, stays out of reach from Lua. I follow the pattern this wrap already uses. I register a variable with a getter and a null setter, so Lua can read the value but cannot assign it. The getter pushes the value through ToLua.Push, returns one result, and uses the same try/catch around toluaL_exception as the function wrappers.

The C# Helper needs a public static characterTrans, which I still need to confirm. Before it is assigned, the getter pushes nil. A test should check that reading Helper.characterTrans from Lua returns the same object as the C# value, nil when unset, and that assigning it from Lua raises an error.